In the company work-location block of the DSN, the postal code comes from the numeric `soc_cpost` field. Leading zeros are lost, so a postal code such as 01000 is written as 1000. That gives an invalid code in the declaration, and the INSEE commune lookup by postal code fails for those companies. Separately, when no postal code is stored, the locality coherence check dereferences a missing record and crashes instead of running normally. Postal codes should always be written as five digits, and the check should handle an absent postal code.

Right now the work-location constructor builds `CodePostal` only when `societe.soc_cpost.HasValue`, and it writes `soc_cpost.Value.ToString()` without padding. The comment next to it even says leading zeros are not restored. Because the stored value is a number, any postal code under 10000 (departments 01 to 09) comes out as four digits. The same unpadded string is passed to `P_DsnDataService.F_GetCodeInseeCommuneByCodePostal` when `dsn_code_insee_commune` is empty, so the fallback INSEE lookup probably misses for exactly those companies.

I'll pad with `PadLeft(5, '0')` in both places. That is better than changing the stored type, which would touch the schema and other consumers. Padding is a no-op for five-digit values. A value with more than five digits is left as it is, which is fine since that is bad data anyway. Both call sites must use the same formatting so the written record and the lookup key agree. I'll also update the comment so it stops saying zeros are not restored.

The second problem is in the locality's `F_ControlerCoherence`. It reads `dSn.P_Declaration.Entreprise.TravailLieu.CodePostal.P_Valeur` directly, but `CodePostal` is only created when `soc_cpost` has a value, so it is null otherwise and the check throws. I'll add a null check before the `IsNullOrEmpty` test. With no postal code, no "La localité est obligatoire…" error is raised, which is correct.

Tests should cover these cases:
- A postal code like 1000 is written as "01000", and the INSEE lookup receives "01000".
- A five-digit value is written unchanged.
- The coherence check runs without an exception when `soc_cpost` is null.
- It still reports the error when a postal code is present and the locality is empty.